When the camera tree is loaded from the saved file, each channel exists in it before its video server connects. When the server's data arrives later, those saved channels never get it. Their regions and resolution stay empty. Saved channels should take the server's channel data and stay the same objects the tree already holds.

HatchChannels walks the video server's ChannelIDs and skips any id that dm.FindCamera already returns. A channel read from the saved tree is found there, so it is skipped. Its rois and resolution from the server never reach it. The skip should apply only to cameras that are already Initialized. A saved entry is not Initialized yet, so it falls through and a camera is built from the server's RawChannel. I also tighten the raw-channel choice. A slot in vs.Channels whose data is null should fall back to RawChannel.CreateFrom(vs) instead of cloning an empty entry.

Building a new camera must not replace the saved node in the tree. The attach path probably merges into the existing object. The caller in the other file should therefore cache what attachCameraToTree returns, not the new channel object, so _allTreeNodeObjects points at the node the tree holds. A test should load a saved tree holding one channel, then attach a server carrying a roi and 640×480. It should check that FindCamera still returns the same object and that it now has those Rois and that resolution.